The commit and download queues are being moved into the virtual file system. There they work with project files directly, but a project file cannot yet tell them what they need. It does not say whether it is waiting in the download queue, whether the object already has a body on the server, whether its lock should be released once the commit is applied, or how long it has been open. Without that, a file cannot be committed or downloaded correctly from the new location.

The relocated commit queue now takes a ProjectFile and asks it several questions. Does it already have a body on the server, so a snapshot should be taken before the new file goes in? Is it open? How long has it been open, checked against MinOpenPeriod? It used to test `Handle != 0` for the open check, and I am replacing that with the existing `IsOpened`. ProjectFile already tracks `_isInCommitQueue`. I mirror that with a download-queue flag whose setter calls `InvalidateState(NotificationTrigger.Update)`, so the item's displayed state is recomputed each time the flag changes. It fires even when the value is unchanged, which I accept as cheap. "Committed" I derive from `StorageItem.ActualFileSnapshot.Files.Any()` rather than storing it, so it cannot drift from the object.

The unlock-after-commit flag is a plain property. The queue's enqueue-with-unlock path sets it and reads it back, and no state refresh is needed. For the open period I record `DateTime.UtcNow` in `OnOpened` and return the difference from now. That value only means something while the file is open. It probably also relies on `OnOpened` firing on the first handle only, which still needs a look, because a later handle resetting the time would stretch the settle delay. A file that was never opened just gives a meaningless large span, and the queue guards against that with `IsOpened`. Tests should cover these cases: the committed check is false for a new object and true once the snapshot holds files. Toggling the download flag should raise an update notification. The open period should grow after opening.